The remoting proxy for the spring system client casts to IImplementable every time it reaches an inner object: in its Implementation property, in Equals, and when forwarding points to GetDynamicsForces. The interfaces it works with probably already expose Implementation, so these casts are noise. The code should read plainly with no change in behaviour.

RSpringSysClient gets its Implementation by casting impl to IImplementable. Equals casts the other ISpringSysClient the same way. GetDynamicsForces applies `as IImplementable` to pos and vel and then dereferences the result. For this code to compile once the casts are dropped, ISpringSysClient and IPoint3 have to expose Implementation directly, probably through IImplementable. So each cast is an upcast that can never fail, and I can remove it. Keeping the casts only suggests a runtime check that cannot trigger. The `as` form is also misleading, because it reads as if the result might be null when it can't be. I keep the explicit cast to IPoint3 on the unwrapped object, because Implementation returns object.

The null handling stays the same. A null pos or vel still goes through as null, and Equals still returns false for a null other. The comment about non-null points implementing IImplementable still holds. I'll make the same cleanup across the sibling remoting proxies. A test should check two things. Equals should compare the inner implementations. GetDynamicsForces should pass null straight through and hand the inner point, not the proxy, to Impl.